The Cloud JSON design export does not compile against the current designer library. Product definition type checks still use the old name for the wire object type, and related calls elsewhere in the Cloud JSON code use signatures and unit names that no longer exist. The export and import code should build again and keep treating wire products, their connection rules and their serialized type exactly as before.

The design API code filters product definitions by their object type in three places. It picks the wire rules when it builds the map from GUID to connection wire. It checks whether a product is a wire before reading its first WireConnectionRule to decide the wire's type, falling back to the user-created type when there are no rules. It also maps the object type to ProductDefinitionTypeSerialization.Wire in the kind switch. All three use ObjectType.Wiring, and the enum member is now named ObjectType.Wire, so the file no longer compiles. The fix is a straight rename at each site. The intent is unchanged: only wire products carry connection rules, and they must still serialize as Wire.

I do not want a mapping shim or any other workaround, because the enum is the real source of truth. The companion Cloud JSON file needs the same kind of update. RemoveDesign now takes a second argument, which I pass as null, and the layout units are now Length.Feet and Length.Meters. It is probably worth searching the rest of the project for any remaining ObjectType.Wiring uses. A test should export a design containing wire products with and without rules and confirm that the serialized type is Wire and the connection wire types resolve as before.